When an online match's network connection drops, the player should not be dumped out of the session. The game should notice the lost connection, try again to reach the same party (keeping the same party code), and put the player's avatar back in the match. Today a dropped connection just ends the online game.

When the Fusion runner disconnects today, the session probably just tears down, and the player has to host or join again by hand with a new code. What I want is a Reconnecting state that the session enters on an unexpected drop. After a short real-time delay it goes through Connecting back to InGame on the same PartyCode, and the local NetworkedPlayerAvatar is respawned. The first attempt waits about 1.5 s of wall-clock time. That delay is a real timer, not a count of frames, so anything that drives the engine by stepping frames has to sleep while the delay is pending.

In the test I host a session with no bots and record every StateChanged event. Then I call Disconnect on the NetworkRunner and keep stepping EngineLoop with short sleeps until the state is InGame, up to a 5-second cap. The test should pin down the exact order of states: Reconnecting, then Connecting, then InGame. It should also check that CurrentCode is the same code as before and that there is exactly one local avatar, so a respawn cannot leave a duplicate. The scripted player harness also gets a disconnect command, and its wait command keeps to real time while timers are active, so manual runs can exercise the same path.